The website helper methods in the DspAmp namespace all build a URL into a local variable named `s2` and then pass it to `Process.Start`. These include the login case, RegisterProduct, GetLanguagePack, GetSetupFiles, OpenTutorial, OpenManual and OpenHelp. The name says nothing about what the variable holds, so each method is harder to read and review than it needs to be. Please give these variables descriptive names that make clear they hold the address being opened. Behaviour must not change: the same URLs are built, the same process start happens, and the same return codes come back.

Each of these methods follows the same pattern. It concatenates `BaseAddr` with a route fragment such as "r=login" or "r=extern/register" and, except in the login case, appends query parameters passed through `Escape`. It stores the result in a local called `s2`, calls `System.Diagnostics.Process.Start` on it inside a try block, and catches failures. The doc comments describe 0 for success and -1 when the site or link cannot be opened. The login branch sits inside a switch on a character case '1' and sets `res = 1` before building its string. The name `s2` is the only problem here. It is meaningless, and it suggests an `s1` somewhere that a reader might go looking for.

The fix is purely a rename. In the standalone methods I'll use `url`, because each method builds exactly one address and the method name already says which page it is. In the login case I'll use `loginUrl` instead. That local lives inside a switch section, and a more specific name makes it clear which branch it belongs to, even though C# scopes it to the enclosing switch block. I considered pulling the repeated try/Process.Start/catch into a shared helper, since the code clearly invites that. I'm deliberately not doing it now. It would touch the catch bodies and return paths, and I want this to be a zero-risk readability change that is easy to review. Consolidation can come separately.

Edge cases are mostly about scoping. The switch sections in that method share one declaration space. Before settling on `loginUrl` I need to check that no other case already declares a local with that name, or with `url` if I had picked that. The other methods are independent, so reusing `url` in each is fine. The string expressions themselves stay exactly the same, including parameter order and the use of `Escape`. The caught behaviour is also unchanged, since the catch blocks are untouched.

Nothing outside this file should need changes because these are locals, not members. Still, I'll search for any other `s2` in the file so I don't leave a half-renamed method or miss one that also builds a URL.

Testing-wise there is no behaviour to assert differently. The meaningful check is that the project compiles and that the constructed URLs are identical to before. If there are tests around these helpers, they should continue to pin down the exact query string for each route, for example the register URL containing the escaped model and serial. They should also pin down the return values of 0 and -1.